The graphics layer's internal API is being renamed and reorganized in one sweep. The content-stream property on the graphics object, the static helpers that initialize page content and write transform operators, and the virtual hooks that content containers override now have other names, and the helpers live in another class and namespace. The form XObject class still uses the old members, so it no longer builds. It needs to follow the new internal surface while behaving exactly as before: same initial content, same coordinate flip, same BBox handling and same optional-content lookup.

Today the form XObject class builds its graphics in three constructors. Each creates a PdfGraphics, assigns the container cast to PdfCosStream through ContentObject, and, for new forms and image-backed forms, gives that stream a fresh PdfBlockStream. It then calls PdfUtils.InitializePageContent with the origin, width, height and a rotation of 0. It also overrides three base hooks. PreparePageContentStreamWrite writes two transforms through PdfUtils.WriteOperator: a translate up by Height, then a vertical flip. AdjustPageContentStream reads the four BBox numbers and re-initializes content from them. FindOptionalContentGroupById looks up an OCG in the form's own /Properties resources.

The cause is outside this file. The same members are being renamed across the project. The graphics content-stream property becomes CloseBitmap. The initialize-content helper becomes ProcessHelper.EditProcess, and the operator writer becomes ProcessHelper.RebuildTextFile, both reached through the Mivoza.Pdf.NetStandard namespace. The overridable hooks become SearchWindow, AllocateView and OpenVector. Other files are moving in step: font properties and methods such as MeasureString and Height are being renamed, and the forms and text-layout code is updated to match. What these new names are meant to say is unclear to me. My job here is only to keep this class consistent with them, with no change in behavior.

I'll keep this a pure rename and not rework the class. Overrides only compile if their names match the base declarations exactly, so SearchWindow, AllocateView and OpenVector must be spelled exactly as the base class now declares them. I still need to check the base class to confirm that, and that the signatures are unchanged: void with no arguments for the first two, and a string argument returning PdfOptionalContentGroup for the third. Every argument stays as it is. That means the 0, 0, width, height, 0 initialization, the 1,0,0,1,0,Height and 1,0,0,-1,0,0 matrices in that order, and the BBox elements 0 through 3 passed as left, bottom, right and top.

For the usings, I add Mivoza.Pdf.NetStandard so ProcessHelper resolves. I drop Mivoza.Pdf.Graphics.Adjustment because nothing left in the file appears to need it. I should search the rest of the file for anything from that namespace before removing it, or the build will break in this file. The OptionalContent using stays because OpenVector still returns PdfOptionalContentGroup.

Edge cases are the same as before. The `as PdfCosStream` cast can still give null if the container is not a stream, and the following InternalStream access would then throw as it does now. AllocateView still assumes /BBox is present and an array. OpenVector still returns null when resources, properties or the /OCG entry is missing. Any other callers of the old names, such as pages or annotations that also override these hooks or read ContentObject, probably need the same update, and a project-wide build will show them.

Tests should pin down the output. A new form's content stream should start with the same initialization bytes for its width and height. Preparing a write should emit the translate and then the flip, in that order. A form whose BBox has a nonzero origin should be initialized from that origin. Looking up an unknown OCG id, or using a form without /Properties, should return null. Comparing the bytes from before and after the rename is the simplest proof that nothing changed.